When a passenger or civilian is killed in a mountain level, the run does not end. No continue window opens and no fail box appears, so the player is stuck. The level should fail straight away, show the fail box, and offer no continue, because there is no continue for that kind of failure.

The continue-offering method checks failure types in a fixed order: time, worker, damage, downhill. Each type gets one continue: the first failure sets its flag and opens the matching window, and the next goes to failCondition. When the trigger is a passenger or civilian kill, none of those branches match and the method simply returns. I will add a final else that calls failCondition, which makes "no continue" the explicit result for any other failure type. I prefer this to adding a passenger branch with its own flag, since no continue should ever be offered for it. I will also update the comment that lists the order.

While in this area, I notice the update loop calls failCondition and sets the player's Rigidbody kinematic on every frame while _DownFall or workerKilled holds. I will guard it with _LevelChk and set that flag on entry so the fail runs once. I still need to check that _LevelChk is not set elsewhere in a way that would block this path. The test should set passengerKilled, as the passengers' scripts do, on a challenge level and run one frame. It should then assert that FailBox2 is active, that no failContinue window is open, and that LevelFailText reads "Passenger Killed". The existing declined-continue case should keep passing.